The home scene's tests only drive the desktop flow, so the phone VR path has no coverage. Nobody checks that a mobile VR viewer who already has saved credentials can pick a world from the list and join it using only head gaze and the trigger. We want a test that walks a phone VR user through selecting a world by gaze and trigger and landing in that world's room.

Today the home-scene tests cover saved or typed logins and selecting a metaverse. Interaction happens through direct calls or, in the desktop test, mouse clicks. Nothing exercises the VR input module's gaze raycast against the home canvas. That path only becomes reachable because the home canvas is now a world-space canvas placed two metres in front of the rig, with the input module supplying its camera. I want a Fact that runs PhoneVR(), writes an ini with ActorType=FirstPerson and ViewerType=MobileVR, and writes valid credentials to NuSet.con under EngineHost.PersistentDataPath so the login completes automatically. It then starts home and acts only through LookAt and PullTrigger.

The test looks at the centre of the second MetaverseListCell and pulls the trigger, then checks that MetaverseInfos shows "Mekanisk". It then looks at btnJoin and pulls again. After four frames it checks that the active scene is "MetaverseMekanisk" and that PhotonNetwork.room.Name is "Mekanisk". I aim at the whole cell's transform rather than a child button, so the gaze hit has to resolve through the cell. Helpers such as Centre, LookAt and PullTrigger probably live in a shared test base and still need a look. The file needs System.IO and SceneManagement.